The portfolio monitor tooltip code, and a test mock, carry redundant casts and an import that exists only for one of them. This adds analyzer noise and hides real warnings. The code should read cleanly and behave exactly as before.

In this portfolio cell's GetToolTipData, the ToolTipBodyData constructor gets a null that is explicitly cast to IConditionShapeDrawer. That cast is probably the only reason the file imports QUAREVIA.Framework.Core.Components.Utils. The indicator cell has the same cast, plus an extra pair of parentheses around its PortfolioMonitorIndicatorColumn cast. The test mock casts an item that is already typed T back to T. None of these casts change behaviour.

The one real risk is overload resolution. An explicit typed null is the usual way to pick between constructors. If ToolTipBodyData has another overload that takes an unrelated reference type in that fourth position, a bare null becomes ambiguous and the build fails. So before dropping the casts I need to check its constructors. I also need to confirm nothing else in either file uses the Utils namespace before removing the import. The existing build and tooltip tests should pass unchanged, and the tooltip caption, text, colour and state should stay the same.